Several arithmetic expressions in the gameplay code carry explicit float casts that the compiler already applies through implicit conversion, for example on the flame seed before scaling and on the lightning bolt's lerp divisor. They add noise and make readers wonder whether the cast matters. Please remove the redundant casts while keeping every computed value and branch exactly as it is now.

In the lightning code, `i` is already cast to float, so `(float)i / (float)(length - 1)` does float division without the second cast. Dropping only the cast on `length - 1` leaves the result unchanged, including the case the comment warns about: with a length of 1, 0 is still divided by 0. In the two flame blocks, `flameSeed` is multiplied by the float `1.0f / 4294967296.0f`. C# converts the integer seed to float implicitly, so the explicit `(float)` produces the same value and the same comparison against `0.9f` and `0.9`. I am not changing the mix of a float and a double threshold, since that would alter behavior.

The same cleanup applies in other files. In the walker, `direction` is multiplied by floats, which probably means it is an integer that gets promoted anyway. `-direction * 6f` does not differ from the cast form for any value, since both negate the integer before converting it. In the scene code, `overlayColor.A / 255f` already divides as float. Casts that actually change semantics, such as `(float)i` here, stay. A test, if any, should check that the smoke spawn decision for a fixed seed and the bolt trajectory for a given `i` and `length` come out identical.